Several of the ch1 parameter-number constants in Form1 have misleading names. The ch1 hysteresis numbers (20, 22, 23) and the CP2 measurement-mode number (25) are named AlarmCount, MenuItemHeight, PictureBoxHeight and StatusLabelHeight, as if they were UI sizes or counters. Only their comments say what they are. They should follow the same ch1 naming pattern as their neighbours, so readers and callers can tell what each parameter number means.

In Form1, the ch1 parameter numbers run from 16 to 25. Most of them use the no_ch1… pattern, such as no_ch1cp2h_th, no_ch1cp2h_hy and no_ch1cp1_mo. Four do not. Slot 20 is called AlarmCount, 22 is MenuItemHeight, 23 is PictureBoxHeight and 25 is StatusLabelHeight. A doc comment explains that these names just fill the gaps. The trailing comments give the real meanings: CP1 high hysteresis, CP1 low hysteresis, CP2 low hysteresis and CP2 measurement mode. I'm renaming them to no_ch1cp1h_hy, no_ch1cp1l_hy, no_ch1cp2l_hy and no_ch1cp2_mo, which matches the neighbouring names. I'm also dropping the gap-filler summary because it is no longer needed. The values stay exactly the same, so the ch1 block still covers every number from 16 to 25.

Renaming is better than adding aliases. Aliases would leave UI-sounding names in place that could be misused later. Every reference has to be updated. That includes the parameter enum mapping and the JudgeRow/ModeRow table, where these constants plus an offset also build the ch2 rows. Other files that use the old names still need a look, because any missed reference will fail to compile. A test should check that each renamed constant keeps its number (20, 22, 23 and 25) and that the generated monitor table rows are unchanged for both channels.